Recalculating tests after a person's biometrics change has three problems. When no end date is given, dynamic strength tests are picked up even if their protocol template is not marked as dynamic load, although the bounded case already excludes those. A biometrics record that has a weight but no height makes the recalculation throw instead of updating the tests. And the jump-test HcIndex rewrite clears every stored jump result in one transaction and writes new values in another, so a failure in between leaves the table empty. All three should behave consistently and reliably.

In the branch where endDate equals DateTime.MinValue, the dynamic strength tests come from an in-memory filter over every TestBase loaded through _session. The filter checks type, start date and person, but not t.ProtocolStep.Template.DynamicLoad, and the existing comment says only the bounded branch checks that flag. I'm adding the same DynamicLoad condition here so both branches select the same kind of test, and I'm updating the comment to say so. This reads through ProtocolStep and Template for each matching test, so I need to confirm those are always set on DynamicStrengthTest. If they can be null, the fix would trade one failure for another.

In the recalculation loop, a test is changed only when biometrics.Weight.HasValue. The height, though, is read through biometrics.Height.Value with no check, so a weight-only record throws. I'm guarding the height so UsedHeight is assigned only when a height exists. Otherwise UsedHeight keeps its previous value and Recalculate still runs with the new weight. I prefer this to skipping the test or writing a default height, because a wrong height would skew the derived values. The comment should describe this.

For the jump results, the DELETE FROM JUMPTESTRESULT is committed and its stateless session closed before a second stateless session and transaction are opened for the inserts. I'm running the delete and the inserts in one session and one transaction, with a single commit after the loop, so a failure rolls back the delete as well.

Tests should cover three cases. A non-dynamic-load strength test is excluded when there is no end date. A weight-only record updates UsedWeight, leaves UsedHeight unchanged and does not throw. A failed insert leaves the existing jump results in place.